The navigation panel opens several child windows: journal entry, batch audit, batch post, voucher query and code balance. It finds the main window to host them through a shell accessor instead of the application's own MDI main form. Other screens reach that window through different accessors too, so there is no single way of saying "the main window". Every window this panel opens should attach straight to the application's main MDI window. The way it finds that window should match the rest of the screens, and what users see when a window opens should not change.

Each click handler in frmSMNavigation sets MdiParent to Global.Shell.MyAccess.Forms.GetMainForm() before calling Show. The journal entry and code balance handlers first call ActivateMdiChildByName and only build a new form when none is open. They also wrap creation in ShowWaiting, and the code balance handler follows with HideWaiting. Batch audit and batch post build a new instance on every click. The query form is shown and then given a voucher filter built from the year of DateRangeStore.StartDate.

The trouble is how the main window gets found. This file uses Shell.MyAccess.Forms.GetMainForm(). Other screens use Shell.MyAccess.AppSession.GetMainForm(), both to set MdiParent and to reach mFormList. So the project has at least two routes to one object, and both live outside the forms project. I want every caller to use the project's own default instance of frmMDI, and the sibling forms are moving to the same reference. The other choice is to keep a shell accessor and just settle on one of the two. That would still leave the main window reached from outside the project, so I am going with the direct reference.

The edge case to watch is the default instance. Reading My.Forms.frmMDI creates a new frmMDI if none exists yet. If the running main window is not that default instance, for example if some startup path creates its own copy with New, child forms would attach to an invisible second window. I still need to check that frmMDI is shown through its default instance, which is probably true if it is the startup form. Nothing else in the handlers changes: the activate-by-name checks, the waiting indicator calls, the multiple-instance behaviour of batch audit and post, and the query filter all stay as they are.

Every other place that sets MdiParent, or touches mFormList through either Shell accessor, also needs a look, so the code ends up with one way to find the main window. A test should open each navigation entry and assert that the new form's MdiParent is the same object as the running main window. It should confirm that a second click on journal entry or code balance brings the existing window forward instead of making a new one. It should also confirm that batch audit and batch post still open one more window on each click.